Several tests in the auto-adding packaging plugin's test suite drive asynchronous code by blocking on it, using .Wait(), .Result or GetAwaiter().GetResult(). This makes the tests harder to read and can hide deadlocks. It also turns some failures into wrapped exceptions, so the cause is harder to see. The timer and API-client tests should await the plugin's async calls directly, with xUnit's async assertions where exceptions are expected. Their behaviour must stay the same: the same rules load, and the same errors are raised and logged.

Today the timer test Timer_LoadsAtStartAndOnEachDoWork calls DoWorkAsync().Wait() on the resolved IUpdateAutoAddingPackagingTimer. The failure theory wraps DoWorkAsync().GetAwaiter().GetResult() in Record.Exception. ApiClient_LoadsRulesFromRawData reads .Result from LoadAutoAddingPackagingSettingsAsync. ApiClient_EmptyUrlOrFailedStatus_ThrowsAndLogs runs GetAsync through GetAwaiter().GetResult() inside Assert.Throws. All of them are synchronous void tests that block a thread on a Task.

Blocking is the thing I want to remove. The .Wait() and .Result forms also wrap a failure in AggregateException, so any future failure in those two tests would show up less clearly. GetAwaiter().GetResult() does unwrap the exception, so the Throws and Record.Exception tests work today. Still, they are inconsistent with the rest and block for no reason. xUnit supports async Task test methods natively, so the natural fix is to make these methods async Task and await the calls.

For the exception cases I use Record.ExceptionAsync and Assert.ThrowsAsync. Both take a Func<Task>, so I can pass the call directly with no blocking wrapper. The returned tasks have to be awaited. Otherwise the assertion never runs, and xUnit's analyzer would flag the missing await. Assert.ThrowsAsync checks the exact exception type, like Assert.Throws does, so ArgumentNullException and HttpRequestException keep the same meaning. In the theory, Assert.IsType(exception, thrown) stays unchanged. Record.ExceptionAsync hands back the unwrapped exception just as the GetResult form did, so FormatException and HttpRequestException still match.

For the rules load I have to parenthesize the awaited expression before calling .Single(). Otherwise .Single() would bind to the Task rather than to the collection. The file needs a using for System.Threading.Tasks so that Task resolves in the method signatures.

One thing to keep an eye on: StartPlugin and the WaitFor helper still poll synchronously, and I'm leaving them alone. The order of log assertions in the api-client test matters. Each ThrowsAsync is awaited before its following Assert.Contains, so the ERROR lines are written by the time they are checked, as before. The Host.LogLines count of "Trying to update auto adding dishes.." being 2 after StartPlugin is unaffected, since that happens before any await.

Alongside this, I'm tidying the test helpers. Two test classes each define a private NewOrder; one takes a service type and dishes, the other takes nothing. I'll move the richer one into the shared test base as a protected method. Callers that used the parameterless version then pass null for the service type. That needs the Assortment and Organization usings in the base for Product, IProductSize and OrderServiceTypes. None of this touches the tests here, but it keeps the suite consistent. The tests themselves should keep pinning down the same facts. DoWork reloads the rules, so only rule 4 remains. A bad endpoint raises the expected exception type, logs the ERROR message and shuts down. Raw data maps onto every rule field. An empty URL throws and logs the unexpected-error line, and a 404 throws and logs both the request failure and the unexpected-error line.